Three of the input commands in the command handler (gamepad buttons via "pad", mouse "click", and plain key presses) each repeat the same hold / run frames / release / run one frame sequence. If one copy is tweaked, the others can drift, and the timing of a button press should be identical no matter which device it comes from. I want that sequence written once and shared, with no change in how any command behaves or in how many frames it takes.

Today the "pad" case splits words[1] on '+' and holds each button with InputDriver.HoldButton. It then calls Player.Frames(frames), releases each button with InputDriver.ReleaseButton, and calls Player.Frame(). The "click" case does the same with InputDriver.Hold/Release on KeyCode.Mouse1. The fallback key path does it again over the list from Keys(words[0]). All three follow one timing pattern and differ only in what is held and released.

I'll add a small static helper that takes the frame count plus a hold action and a release action. It runs hold, Player.Frames(frames), release, then Player.Frame(), so the one frame that shows the release lives in a single place. The pad case can pass Array.ForEach over buttons with InputDriver.HoldButton and ReleaseButton. The key path can use List.ForEach with InputDriver.Hold and Release, provided those method groups convert to Action<string> and Action<KeyCode>, which I still need to check against their signatures. Action and Array need System, which the file probably already imports, but I should confirm. I considered a generic helper over a collection plus per-item callbacks. Passing two closures is simpler and also covers the single-key click without wrapping it in a list.

The order of effects and the frame counts must stay the same. A test should check that for each of pad, click and a combined key like Z+X, the inputs are held for exactly `frames` frames, released, and followed by one more frame. The unknown-input error message and the axis case stay untouched.